Returning to the levels screen from the level-failed panel leaves the selection-screen music silent. Players should hear that music again after backing out of a failed level. The tests should also check the failed and pause panels through the rendered scene output, not by inspecting GameObjects directly.

Today the back-to-levels path on failure unloads the failed panel and the level, then opens the chapter, but nothing restarts the selection music. So after a fail the player lands on the level list in silence. The fix is to have that method call SoundManager.instance.PlaySelectionMusic after OpenChapter. I'm putting the call in the game manager, not in OpenChapter, because OpenChapter probably also runs in other flows whose music I haven't checked yet.

The test currently asserts on Find<LevelFailed>(...).gameObject.activeSelf. I'd rather it read Look() like the other assertions do. That only works if the failed and pause panels render as pictures, so the host's Panel helper needs an optional picture flag, and LevelFailed and PauseMenu get built with it. The test should then pin three things. "LevelFailed: levelfailed" appears after waiting out the level. It disappears after BackToLevels. "MusicSource: selectionScreenMusic playing" shows up on the level list. The pause test gets the same kind of rewrite.